The main form's code has accumulated misspelled and misleading names, and they make it harder to maintain. The check timer is spelled "Sprwadzanie". Permission and enum members contain typos ("AnuluWysylke", "HadloweMagaz"), and so does the Sfera login call ("Zalogoj"). The handlers for the "Dokumenty handlowe i magazynowe" menu and nav-bar items are still named after a "sent messages" view. Region titles call live code "Legacy" or "SubiektOperator". A local in template deletion is called a flag when it holds an id. Please correct these names without changing any behaviour, stored values or UI captions.

The form's code works, but many of its names no longer describe what they do. The timer that drives automatic sending is called timerSprwadzanie, a misspelling of "sprawdzanie". Its field, designer setup, Tick handler and every Stop/Start call carry the typo. Among the permissions, ZarzadDokAnuluWysylke is missing the "j" of "Anuluj". TypDok.HadloweMagaz is missing the "n" of "Handlowe". SferaU.ZalogojGratyfikant should read "Zaloguj". None of these change behaviour, but they make searching and reading harder than they need to be.

Some names are actively misleading. bbWidWiadWysl_ItemClick and nbWidWiadWyslane_LinkClicked suggest a "sent messages" view. In fact the designer wires them to bbWidDokHandlMag and nbWidDokHandlMag, whose caption is "Dokumenty handlowe i magazynowe", and they set FlTabl to eTabl.Zzzqa_Inv_StatusDok. I rename them after the items they serve, matching the pattern of their neighbours such as bbWidDokFinansowe_ItemClick. In template deletion, flagszabl holds the result of selecting SzId from the template table where the SMS template column equals the current id. So it is the id of an e-mail template that references this SMS template, not a flag. I call it idSzablEmail. The check stays `> 0` with the same warning, so the guard's logic is unchanged. The region "Legacy ustawienia" wraps ustOpcje_ItemClick, which still opens FrmOpcje. Calling it legacy is wrong, so it becomes "Ustawienia", and I reword its summary. The "SubiektOperator" region actually holds checkAktywny_CheckedChanged and the next-check calculation, so "Automatyczna wysyłka" describes it.

I rename in place rather than adding aliases or wrapper members. Keeping both the old and new names would leave the typo searchable and invite new uses of it. A straight rename lets the compiler find every reference. In the other partial-class files, the designer's event hookups and field declaration must follow: the bbWidDokHandlMag and nbWidDokHandlMag subscriptions, timerSprawdzanie's construction, interval and Tick subscription, and the Tick handler itself. While in that area I also fix nearby slips such as menuIten/menuIter becoming menuItem, and the parameter named `en` in the MailPriority helpers becoming `item`.

The edge case I care about most is persisted data. ZarzadDokAnulujWysylke keeps the value 16, and HandloweMagaz keeps 1. Anything stored as an integer therefore still maps to the same member, and the permission label "Zarządzanie dokumentami - Anuluj wysyłkę" stays the same. If any setting, database column or config file stores these enum members by name, the rename would break that. That still needs a look before I commit to it. The same goes for the help file or anything else that might refer to handler names by string, which is probably nothing, but worth a search.

The rest of the project has to change along with this. SferaU's login method needs the new spelling at its definition and at every other call site. Every use of TypDok.HadloweMagaz and ZarzadDokAnuluWysylke across the solution must be updated, including the GetUprawnienie checks in the cancel-sending path. Any designer resource or serialized layout that names the timer should be checked too.

Since nothing should behave differently, testing is about confirming equivalence. The solution must build cleanly with no remaining references to the old spellings. Clicking the "Dokumenty handlowe i magazynowe" ribbon item and nav-bar link must still switch to the status-document view. A manual send must still stop the timer, and Worker_RunWorkerCompleted must restart it. The timer's tick must still stop and restart it around each check. A user holding permission 16 must still be allowed to cancel sending. Deleting an SMS template that an e-mail template references must still show the same warning.